Several pointer helpers in this module do not compile. They cover tree-iterator stepping and construction, the subscription iterator dereference, the alarm runtime and database lookups, element-list clearing and the uint map node accessor. They read a 32-bit slot as an int and hand it back as a typed pointer, or store a typed pointer into an int slot, with no conversion written. I want these helpers to build cleanly. They should keep their current behaviour: the same 4-byte reads and writes at the same offsets, matching the native side's 32-bit layout. The rest of the managed code depends on them.

Right now these helpers treat a container node or iterator as a raw block of memory. The iterator-stepping routines are one example. The pa, pd, ph and SetKeyNode node walks read the parent link through helpers with unclear names such as jwt, jxh, jxv and SetNodeParent. They loop upward while the node is not nil and the current position equals the parent's right link, then store the final node back into the iterator's first word. The constructors write a node into that same word and bind the container. Every one of these reads or writes goes through *(int*), and the result goes straight into, or comes straight out of, a typed pointer such as std.pa._Node*.

The problem is that C# has no implicit conversion between int and any pointer type, in either direction. So every line of the form "_Pnode = *(int*)…" and "*(int*)iterator = _Pnode" is a compile error. The same holds for the returns in DereferenceSubscriptionIterator, GetAlarmRuntime and UintMapIteratorNode. It also holds for the AlarmDatabase* and byte* locals read at offsets 35 and 30 of the alarm runtime, and for the node reads in ClearElementList. The logic itself looks right; only the conversions are missing.

The code suggests one other approach, which is to read the slot as a typed pointer. Code elsewhere in the module does this with *(std.StringNodeTree._Node**)((nint)a + 4). I don't want that here. A typed pointer read is as wide as the process's pointer size. The slots these helpers touch are laid out by the native half as 32-bit words, and the rest of each function already addresses neighbours as ints, for example the count at offset 4 in ClearElementList. If I keep the *(int*) access and add explicit casts on each side, (SomeNode*)*(int*)… for reads and (int)_Pnode for writes, the width and offsets stay exactly as they are and only the conversions change. ClearElementList already compares (int)ptr against *(int*)list, so the cast style fits what is there.

On edge cases, the casts are lossless only in a 32-bit process. In a 64-bit process, (int)_Pnode would truncate and the read pointer would be sign-extended. That matches the layout assumption that runs through this code, but I should confirm the build still targets x86 and does not quietly run elsewhere. The odd offsets (35 on pAlarmRT, 30 on alarmDb) are unaligned reads. I am not touching them; the casts do not change which bytes are read. The empty-list path in ClearElementList still frees nothing, because the loop condition is unchanged.

Beyond these lines, the same int-to-pointer pattern probably appears in other functions of the file and in sibling partials of Module1, and those need a look too. The types named here, such as AlarmDatabase, AlarmRuntimeObject and ALMRUNTIME, must be declared for the casts to resolve. The new opaque declarations elsewhere cover at least AlarmDatabase and AlarmRuntimeObject. The parameter types of helpers like SetNodeIsNil and knu also need checking, since some are called with *(int*)… arguments directly.

The first thing a test should pin down is that the module compiles. After that, in a 32-bit run, I want a small tree laid out in unmanaged memory. Incrementing through the pa/pd/ph/SetKeyNode iterator routines should climb right-child links and stop at the correct ancestor. The leftmost walk should reach the first non-nil node's leftmost descendant. ClearElementList should leave the head linked to itself and the count at zero, whether the list starts empty or not.